The address manager works, but it is harder to read and maintain than it should be. Many async methods wrap plain values in extra task machinery before returning them. Types are spelled out with long namespace prefixes. Local variables have vague names, and the health-check retry limit is a bare number repeated in several places. The configuration-source enum also carries alias names for the same two sources, which makes it unclear what is valid. I want this cleaned up so the code is straightforward to follow, with no change in what any public method returns or how it behaves.

Many async methods in this class end with `return await Task.FromResult(x).ConfigureAwait(false)`. Examples are the cached-dictionary path of the address-list getter, the per-service lookups, `ParseAddress`-style methods, and the failure branches of `PublishAddress` and `RemoveAddress`. Inside an `async` method this does exactly what `return x` does, only with an extra allocation and more noise. The start-up code also calls `Task.FromResult(SyncAddressManagerSingleton.Instance.Start(...))`. That wraps the running task in a second task and drops it, so it is already fire-and-forget. It just hides that fact. Writing it as `_ = ...Start(...)` states the intent and changes nothing. `Start` has its own catch that logs, so leaving the task unobserved is no different from before.

I considered awaiting `Start` here instead. That would change start-up timing, because callers would block on the first registry poll, so I am keeping it detached. For the value returns, I considered switching the methods to synchronous signatures or `ValueTask`. That would break callers, so the signatures stay as they are and only the bodies get simpler. Every plain return stays in the same place, so those inside a `try` stay inside it. The `KeyNotFoundException` from `addresses[serviceType]` is still caught, and the method still returns null as the comments describe.

The `CalleTo.DiscoveryManager.` and `DiscoveryManager.` prefixes on `SyncAddressManagerSingleton` should go. I still need to check that the unqualified name resolves to the same type from `CalleTo.AddressManager`, either through an existing using or by adding one, and that no other type of that name is in scope. While I am here, I will rename `FromEnvType` to `environmentValue`, `serviceAgrTemp` to `serviceAddressDataModel`, `rm` to `parsedResponse` and `temp` to `record`. I will return `ReadAsAsync` results directly instead of through a throwaway local, and drop the stray double semicolon after `ToList()`. The log text and exception messages stay exactly as they are.

In `HealthCheckServiceRegistryUrl`, `result` is always `true` and is only ever returned, so I can return `true` directly and remove the variable. The literal `12` appears in three retry checks: `retry > 12` in the per-client branch, `++retry > 12` after the 5-second delay, and `retry > 12` in the catch. I will replace all three with the shared retry constant. Its value must be 12, or the number of passes before giving up changes. I will confirm that before relying on it.

Elsewhere, the `ConfigurationFrom` enum in the builder-side manager has aliases: `integration` and `File` equal `local`, and `AWSSecretManager` equals `registry`. These just blur which values are valid. Removing them means the builder overload that sets `Mode` must map non-registry sources to `local` instead of `integration`, and its comment must say so. Any other code that uses the alias names needs to change too, and I will search for them. The same cleanup, dropping `Task.FromResult`, the `global::` qualifiers and the trailing `await Task.CompletedTask` in `Start`, applies to the sibling manager and singleton files.

Tests should pin down that nothing observable moves. The address-list getter should return the same dictionary instance the singleton caches. The per-service lookup should return null when the key is missing from both the cache and the fetched list. `PublishAddress` in local mode should still return StatusCode 1 with "Added in CurrentPublishedAddress", and `RemoveAddress` in local mode should return StatusCode 2. The health check should give up after the same number of passes as before. A builder test should confirm that a local source yields `Mode == local`.